The pressure loss test cannot be run from the pressure sensors screen. That screen sends the functional test with the test type and the pump's run parameters: volume, test time, speed, ramp-down time and settle time. The instrument's calibration test handler reads the test id and five integers under different keys, so it never sees what the screen sends. The run fails and the screen never gets a usable completion. The handler should accept the parameters as the screen sends them, start the pressure run with them, and report completion under the test type key, so the screen can record and judge the run.

Today `OnCalTest` reads the test type from the indexer under the `INS_TEST_ID` key. If `CAL_TEST_GROUP` is present, it parses group, sequence, action, stage and resolution with `NumberStyles.Any` and the invariant culture, then calls `_calibratorLx.StartTest(testType, group, sequence, action, stage, resolution)`. The doc comment says a missing test id makes the indexer throw, and the catch then reports FAIL. When the run finishes, the completion notify `INS_CAL_TEST_COMPLETE_NOTIFY` carries the test type back under `INS_TEST_ID`.

The pressure sensors screen does not use those keys. The new end-to-end test builds its `FunctionalTest` message with the test type under `ParamsId.FunctionTestType` (here `PressureLossTest`), and probably sends the run values under `Volume`, `TestTime`, `Speed`, `RampDownTimeLimit` and `SettlingTime`. Against the current handler, the lookup of `INS_TEST_ID` throws right away and the request comes back FAIL. Even if the type key matched, the `CAL_TEST_GROUP` check would not match either. So this is a key-naming mismatch between the two ends, not a problem in the calibrator itself.

I'd rather move the handler onto the screen's vocabulary than teach the screen to send group/sequence keys. Those names say nothing about a pressure run, and the screen is where the values really come from. I keep the `StartTest` call and its positional arguments as they are. Volume goes into the first slot, test time into the second, speed into the third, ramp-down time into the fourth and settle time into the fifth. The parse style, culture, and all-or-nothing `&&` chain stay the same, so one malformed value still means no start. The presence check moves to `Volume`. It guards the five-value branch the same way `CAL_TEST_GROUP` did, and any of the other four missing still throws from the indexer into FAIL. I update the doc comment to describe the pressure form. The local variable names and the inline comment about group and sequence stay as they are for now, which is a bit misleading. I still need to check that `StartTest` really reads its slots in that order for a pressure loss run.

For the completion notify I put the type under `PARAM_FUNC_TEST_TYPE`. Inbound reading uses `FunctionTestType`, so there are now two different key ids on the two sides. I need to check whether both resolve to the same string in `ApiConstants.apiKeys`. I also need to check what the controller side that raises `TestCompletedReturnEvent` parses, because that is where the test waits.

Edge cases: a settle time of 0, which the test uses, must parse and pass through without being treated as absent. Values with stray whitespace or a decimal point go through `NumberStyles.Any` as before. I don't touch the cartridge single-integer form, but it now depends on `Volume` being absent. Whatever sends the cartridge form must also send the type under `FunctionTestType` now, or it will start failing. That sender still needs a look.

The test should pin down the whole round trip. Send `FunctionalTest` with `PressureLossTest` and volume 1, speed 60, test time 2, ramp-down 10 and settle 0. Expect `TestStartReturnEvent` to report true. `TestCompletedReturnEvent` should then arrive with success and the pressure loss type within a widened wait, which is why `SendAndAwait` takes an optional timeout. Meanwhile the simulated hub's eight sensors are recorded every refresh, so the stored run can be judged.